When the rendered path is cut off at the end, the cut-off limit does not match the actual number of points. With subdivisions, interpolated points beyond the node count are never reached. With compressed positions, the first position is left out of the count. The limit should cover every point that is actually produced, so the end of the path renders correctly.

In the uncompressed setter, theoricalMax is set to disp.Length. The cut-off is counted in interpolated points, though, so with maxSubDivisions above 1 the limit stays at the node count. Some of the subdivided points are then treated as past the end. The comment says the first displacement gets no extra points. I'm treating every displacement, the first included, as producing maxSubDivisions points. That makes the count disp.Length times maxSubDivisions, for example 5 nodes at 2 subdivisions give 10. I wrap maxSubDivisions in Mathf.Max(1, …) so a zero or negative value can't shrink the limit to zero or below. The early return for fewer than 2 displacements comes after this assignment, so the count is set even then.

In the compressed branch the loop sums 1 + skipped for each entry but never counts the initial position. I start theoricalMax at 1 inside the compressed branch, so skipped = {2,3} gives 8. The non-compressed path stays at 0 there. Both comments need updating to match. Tests should check that these two examples produce 10 and 8. They should also check that a maxSubDivisions of 0 still yields disp.Length.